The report tests build a game the same way in four places: create it on the connection, start a new game, and save it. Two of them also set a game date and two do not, so the setup is both repetitive and inconsistent. I want the game setup written once next to the existing player helper, always producing a dated, saved game. Every test that needs a game should use it. The tests get shorter, and a change to how a game must be created only has to be made in one place.

Right now StatReportSortsByItsParameterAndShowsOnlyCheckedColumns and ASecondRunSizesTheColumnsToTheirCells each create a Game on the connection, call NewGame, set GameDate to 9/12/2026 and call Update, then use g.ID for AddPlayer. GroupByShowsForAReportWithItAfterOneWithout and ParameterViewersSetTheirValues do the same but skip the date. The file already has a private AddPlayer helper that takes the connection and returns the saved Player. The natural fit is a matching private AddGame(conn) that returns the saved Game, placed just above it.

I'm putting the date inside the helper rather than adding a date parameter. No test here needs a different date, and the undated games look like shortcuts, not something the tests depend on. In the group-by test the game only needs to exist so the Special Teams in a Game report has a game to list. It probably behaves more like real data with a date, but I should still check that a dated game leaves that test's assertions about GroupByPanel visibility unchanged. The same goes for ParameterViewersSetTheirValues, which keeps g after the call. The two tests that chain AddPlayer keep passing g.ID exactly as before. In the group-by test the returned game is never used, so I can call AddGame without assigning the result.

No production code changes, and nothing outside this class should need to change, because the helper is private. The tests themselves are what pin the behaviour down: all four should pass just as they did. The only real difference is that every game they create now carries the 9/12/2026 date, so the two tests that previously used undated games are the ones to watch.